The MySQL date helpers format dates with the thread's current culture. On a Thai-culture machine the year comes out in the Buddhist calendar, and some cultures can also change the time separator, so the strings we send to MySQL stop being valid literals. Both helpers should always produce Gregorian "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss", whatever the culture.

Today ToMySqlDate and ToMySqlDateTime call DateTime.ToString with a custom pattern and no format provider, so the current culture fills in the pattern. That culture's calendar decides what "yyyy" prints, and th-TH defaults to the Thai Buddhist calendar, which shifts the year. The ":" in a custom pattern is the culture's time separator, not a literal colon, so a culture with a different separator would also break the datetime form. The comment calling the pattern "invariant-independent" is wrong. I can either quote the separators in the pattern or pass CultureInfo.InvariantCulture. Quoting does not fix the calendar, so I pass the invariant culture and correct both comments.

A test should switch Thread.CurrentThread.CurrentCulture, check the exact strings, and restore the original culture in a finally block so other tests are unaffected. I'll check the datetime form under id-ID and the date form under th-TH, where the calendar shift shows up.